The variable-driven picture control leaks over time in long-running screens. Each value change builds a new resized image, and the old one is never released, so graphics resources pile up. When the bound variable is replaced, or the control is disposed, the control keeps listening to the old variable. Numeric values can also break it. Large unsigned or 64-bit values throw instead of just showing the "off" image, and some integer types are checked against the wrong object. The control should use steady resources, stop reacting to variables it no longer shows, and handle every integer type safely.

Today the value-refresh code in VarPicture assigns `ResizePicByWidth(imageOn/imageOff, this.Width)` straight to BackgroundImage. Each call returns a fresh Bitmap, and the one it replaces is simply dropped. Nothing disposes it, so GDI handles build up on every change. I want to keep a reference to the bitmap the control currently shows. I assign the new one first and dispose the previous one only afterwards, so BackgroundImage never points at a disposed image, even briefly during a paint. On the first call there is no previous bitmap, so the null check matters. I only track bitmaps the control made itself. That way an image set from outside is never disposed by mistake.

The Variable setter overwrites `m_variable` and calls OnVariableChanged, which probably subscribes `m_variable_ValueChanged`. The old variable keeps its subscription, so the control keeps reacting to it and stays reachable from it. I unhook the handler from the old variable before the swap. I also unhook it in Dispose when disposing. Removing a newly constructed EventHandler over the same method and target works, because delegate equality compares those. I should confirm that OnVariableChanged really is where the subscription happens, so the add and remove stay balanced.

In the numeric branch, the type check mixes `m_value` with `m_variable.Value` for sbyte, ulong and long. That is inconsistent and could throw if `m_variable` is null. I test `m_value` throughout. Convert.ToInt32 overflows on a uint or ulong above the int range and on a large long. Comparing through Convert.ToDecimal covers every listed integer type without overflow and still matches onValue1/onValue2. Tests should check four things. First, after a variable swap, raising the old variable's ValueChanged does nothing. Second, repeated toggles dispose the earlier bitmaps. Third, a ulong beyond the int range shows the off image without throwing. Fourth, a long equal to onValue1 shows the on image.